Discovery has three related problems. A back end that fails with an invalid cast during setup is not caught and logged as intended; the error escapes instead. If applying a queued resource update throws, the manager stays marked as "processing", so later updates for that system are never applied. And when one update both removes and adds resources, new content is created before old content is removed, which can disturb content that should survive. Incompatible back ends should be reported and skipped, a failed update should not block later ones, and updates should leave the catalog in a sensible state.

Three separate faults share this code path. The first is in back end setup. The try block that ends by subscribing `BackEnd_ResourcesUpdated` catches `InvalidCastException` and reports it with `Log.ReportErrorInternal`, presumably so one bad back end does not stop the rest. The catch clause suggests the invalid cast is expected to come out of creating or getting the back end. That path probably goes through reflection, which wraps a thrown exception in `TargetInvocationException`. If so, the existing catch never matches and the error escapes the loop.

I will catch `TargetInvocationException` with a filter on `InnerException is InvalidCastException`. Catching every `TargetInvocationException` would hide unrelated setup failures behind a misleading "cast" log entry. Unwrapping and rethrowing by hand would be noisier. The filter also leaves non-matching exceptions untouched as they propagate. This needs `System.Reflection` imported. I still need to check whether a bare `InvalidCastException` can also reach this point without wrapping. If it can, the filtered catch alone would no longer handle it, and I should add it back as a second clause.

The second fault is in draining pending updates. `_isProcessingUpdates` is set to true, the loop copies and clears each back end's queue for the system, and it applies the copies through `UpdateDiscoveryCatalog` until a pass finds nothing. It then marks `_firstDiscoveryComplete` and resets the flag. If `UpdateDiscoveryCatalog` throws, the reset never runs. Whatever reads `_isProcessingUpdates` will then treat processing as permanently underway, and later events for that system probably just queue without ever being drained.

I will put the loop and the `_firstDiscoveryComplete` assignment in a try block and reset the flag in a finally. The completion mark stays inside the try on purpose. If draining fails, first discovery is not recorded as complete, so `EnsureFirstDiscoveryAsync` can try again rather than trusting a half-applied catalog. Any updates already copied out and cleared before the throw are lost. That was true before as well, and this change does not try to replay them. The UI-thread work after this block is skipped on an exception, as it is today.

The third fault is ordering. The catalog update currently calls `CreateContentAndUpdateResourceMaps` before `RemoveContentForResources`, on the reasoning that new content should exist before older content is disconnected. When a single update removes a resource and adds a replacement that maps to related content, creating first can leave the removal step tearing down or disconnecting what was just built. It can also leave duplicates coexisting for a moment while maps are rewritten. Removing first gives creation a clean slate. Secondary content and modification still run after both steps, so the existing comment that they see only content that survived removal stays accurate. I will rewrite the leading comment to describe the new order.

Tests should cover each fault. A back end whose creation throws an invalid cast through a reflective call should be logged and skipped while other back ends still initialize. A back end that throws some other wrapped exception should still propagate. When `UpdateDiscoveryCatalog` throws during draining, a later update for the same system should still be applied, and first discovery should not be marked complete. An update that removes a resource and adds a replacement in the same batch should end with the replacement's content present and connected, with no leftovers from the removed resource.